Pausing and resuming all sound does not reliably bring every channel back: a source that is not reporting playing at pause time, or one paused twice, cannot resume its earlier state. Separately, telling a free sound slot to fade in music does not take the music at once. Both should just work.

In the pause routine, PAUSE is always set, but m_PrevState is only saved inside the isPlaying branch. A source that does not report playing, such as a one-shot, ends up in PAUSE with a stale previous state, so resume has nothing correct to return to. A second pause on an already paused object would also overwrite m_PrevState with PAUSE if it were playing. I'll save m_PrevState whenever the current state is not already PAUSE, before the isPlaying check. The actual Pause() call on the AudioSource stays limited to playing sources. A test should pause all with music on two BGM channels, check nothing plays, then resume and check TITLE and GAME are back on BGM_00 and BGM_01.

In the fade path, the condition requires the slot to be both busy and of another kind before Release() and reuse. So a ready slot never takes the music there. Changing it to "ready, or of another kind" lets a free slot start and fade the music right away. Release() on an already free slot probably does no harm, but that still needs a look. A test should pick a free slot, call Fade2BGM, run some frames without exceptions, and check that the volume has risen partway.